For compiler errors BC30311 (object conversion) and BC30451, the plugin's explanation text fills its placeholder with the wrong parameter. The user sees an unrelated value where the message should name the variable that receives the result. The explanation should name the actual variable involved, so users can locate and fix the failing statement.

Right now the BC30311 and BC30451 branches format their resource strings Error_Explain_BC30311 and Error_Explain_BC30451 with this.Param5 as the {0} argument. The branches then set ErrorSolutionExplain and return false. The placeholder in those texts refers to the variable that gets the result, and that is Param1, not Param5. So the explanation shown to the user points at the wrong thing. The fix is to pass this.Param1 in both branches. The solution texts take no arguments and stay as they are.

The same logic exists in a second file, which uses Operators.CompareString and object arrays. It needs the identical swap so both paths agree, and I'll update its comment to say that Param1 fills the placeholder. I shouldn't touch the resource strings, because the problem is the argument, not the text. A test should raise each of the two error numbers with distinct Param1 and Param5 values. It should then assert that ErrorExplain contains the Param1 value and that the method still returns false.